When the boss uses its rock pillar attack in the battle scene, the player is never damaged. Every other enemy action hurts the player, so this one should too. The pillar's hit should register as an attack and take HP off the player.

The pillar prefab gets layer 18 and a solid BoxCollider of 6×2×6. Its attack volume is built by the Box helper as a separate child object, a 6×10×6 trigger centred at (0, 5, 0), and that child's BoxCollider is handed to RockPillar as attackCollider. RockPillar sits on the parent, so trigger callbacks raised by the child's collider probably never reach it. The child also probably doesn't inherit layer 18, so the layer collision matrix may filter the contact out. Either way, the pillar never reports a hit. I'll add the trigger BoxCollider straight onto pillarPf with the same size, centre and isTrigger, and pass that component as attackCollider. That keeps the callbacks and the layer on the object that owns RockPillar.

The prefab then carries two BoxColliders, one solid and one trigger. I need to check how RockPillar toggles attackCollider. If it enables the component itself, that's fine. If it deactivates the collider's gameObject, that would now hide the whole pillar. I also need to check that nothing looks up a "PillarAttack" child by name. The battle test that runs only the RockPillar state and waits 300 frames should see "攻撃に当たった" and the player's HP at 900.